The comment beside the GCHandle allocation for OutCtrl says the native side only ever gets the handle value and never the object's address. That is not the whole story, so it misleads anyone reasoning about object lifetime and pinning across the native call. The comment should describe what really crosses the boundary.

Today the code allocates a Normal GCHandle for OutCtrl and stores its value in both CmdExec.Out_cs and CmdExec.Ctrl_cs. The comment claims the native side sees only that handle value and never an object's address. The handle part is right, but the native call also receives OutCtrl.CmdExec_cs itself, and that struct has to stay pinned while the call runs. So "never the object's address" overstates things. I want to check the call site to confirm how CmdExec_cs is passed and pinned before I write this down. The fix is to the comment only. The Normal handle stays as it is, because it only needs to keep OutCtrl alive, and pinning the whole object would go beyond that.

The comment now names Out_cs and Ctrl_cs as carrying only the handle value, and it says the call gets CmdExec_cs pinned for its duration. Since this setup probably serves every entry point, the test that a handler setting CmdExit aborts the run should cover DnTcc_Execute, DnTcc_ExecuteInfra and DnTcc_ExecuteEx. For each one it should check that the handler sees the running state, and that the run ends aborted with the handler's CmdExit kept.